The test for the choose-chat flow never checks what the chat panel lists before any chat exists. A leftover row template could show up as a phantom friend entry unnoticed. The panel should list no rows at that point, and a test should catch any regression.

In the MoreJobTests flow, I jump to UI_ChooseChatPanel with the shown user's data, wait until it is the current page, and then click CreateChatSession to move on to UI_ChooseFriendPanel. Nothing checks the chat panel's own contents in between. At that moment no chat session exists yet, so the panel should hold no FriendsItem rows. The list's row template is probably a FriendsItem itself, and it would count as one if it were ever left active in the hierarchy. The search panel test gets the same kind of guard: exactly one live FriendsItem.

I'll add a single assertion right after reaching the panel and before the click: GetComponentsInChildren<FriendsItem>() on the page is empty. The plain overload skips inactive objects, so a template that stays disabled passes, while one that leaks into the visible list fails. This is simpler than reaching into the scroller's internals, and it checks what a user would actually see. Checking the friend list afterwards wouldn't cover the empty chat state, so the assertion has to sit at this point.